The arrow indicator's Update repeats the same "hide the arrow" block in two branches, one for target-tracking arrows and one for flag arrows. That makes the visibility rules hard to read and easy to let drift apart. I want a single, clearer hide path that behaves exactly as it does now.

Right now Update branches on isActive. When it is true, the arrow is hidden if target is null, target.Alive() is false, or GameLogic.Instance.player is null. Otherwise it fills targetTransform from target.GetTransform() if that is still empty. When isActive is false, which is the flag-arrow case where the manager sets targetTransform, the arrow is hidden only if the player is null. Both hide bodies are identical: they clear m_visable, set the image alpha to zero and return. Alpha is used instead of deactivating so Update keeps running.

I'll fold this into one condition: hide if the player is null, or if isActive and the target is missing or dead. After that, the lazy targetTransform fill runs only when isActive is true, so flag arrows keep the transform the manager gave them. The && binds tighter than ||, so the grouping is correct. A test should confirm that flag arrows with no target stay visible while the player exists, and that every arrow hides once the player is gone.